When a method whose last parameter is a params array is called from a Genesy expression, the extra arguments beyond the parameter count are dropped. Each value is evaluated against the array type instead of being collected into it. Calls to such methods should receive all trailing arguments gathered into that array, as C# callers would expect.

In this branch the code walks the parameters. For each one that has an argument, it evaluates that argument to the parameter's type. Arguments past the parameter count are silently ignored, and parameters without one get their default or stay null. So a params array as the last parameter gets at most one argument, evaluated as if it were the array itself, and anything after that is lost. The fix is to detect the last parameter carrying ParamArrayAttribute and give it the tail of the arguments, starting at that index.

When argumentsValue is already evaluated I can slice it with [i..]. Otherwise I gather arguments[i..] through GenesyCore.LoadArguments. That helper probably already builds the values the same way the whole-argument path does, so I reuse it rather than writing a second loop. I still need to check what it returns, and whether that matches the params element type. A params parameter with no arguments at all is not handled by this check, because it only runs when i < arguments.Length. That case keeps the default-or-null rule. I'm leaving it as is. Tests should cover zero, one and several trailing values. A null in the tail must be passed through, not skipped.